Two chat tests cover the same scenario of a first message to another user. The second repeats the whole setup of the first (logging in both users, posting a message, fetching the group) only to check one more fact. I want one test that covers both the recipients and the last message, so the suite is shorter and avoids duplicated setup and extra posted messages.

The test just above already posts a message from admin to the other user, looks up the chat group, and asserts that the message is listed and that both users are recipients. TheFirstMessageToAnotherUserBecomesTheirLastMessage then calls AdminAsync and OtherAsync again, posts a fresh "first" message through savechat, and resolves the group id through getchatgroup. All of that only serves to poll getchatrecipients until the other user's lastMessage equals the text. I will drop that test and add its polling loop and final Assert.Equal to the end of the earlier test, reusing its setup.

The loop needs otherClient, other, groupId and text to exist in the earlier test under those names. That is probably the case, but I still need to check its opening lines. The last message is written after the reply, so the loop must stay as it is: at most 50 tries with a 100 ms delay, stopping once last equals text. I will keep a short comment saying why it polls. The merged test should pin down both the recipient list and that the other user's lastMessage becomes the text.